Two problems in the main picture window. Rotating a picture doesn't reliably turn the preview frame with it: repeated rotate clicks don't swap width and height each time, and any zoom is lost. After a picture is deleted, the thumbnails of later list entries no longer match their files. Both should stay consistent with what the user sees.

In the rotate handler, `image.RotateFlip` already swaps the bitmap's width and height. Then `rect` is rebuilt from the image's own size, and `isHorizontal` decides whether to swap them again. Nothing in this handler flips `isHorizontal`, so every click makes the same choice. That choice is set from the already-rotated image, so the frame can end up in the opposite orientation to the picture on every click. Building from the image also discards any zoom held in `rect`. I want each click to toggle `isHorizontal` and swap `rect`'s own width and height. That follows the rotation and keeps the zoom factor. The picture box is still sized from `rect`. A test should rotate a 200×100 picture and expect image, rect and preview all at 100×200, then back to 200×100 on a second click.

On delete, removing entry n from `lv_file` and from `imageList1` shifts the images down. The remaining items keep their old `ImageIndex`, so each later item shows its neighbour's thumbnail, and the last one points past the end. Re-pointing every item's `ImageIndex` to its own `Index` after removal fixes this for any position. Deleting the first of three should leave the names in order, each with its own thumbnail.